When the prefeitura's reply to a sent RPS has no série, it is not clear that the CompNfse we build still comes out right. It should keep an empty Serie in IdentificacaoRps and carry the note number from nNFS-e. This needs a regression test so the case stays covered.

MontaCompNfse takes the raw NFSe reply, the CNPJ, the access key, a série and a number, and builds the CompNfse our callers read. The existing tests feed it a série. Some RPS go out with no série at all, so the caller passes an empty string. In that case the reply carries only nNFS-e and dhRecbto. I still need to check how the method treats an empty série. It could drop the Serie element, write something other than an empty value, or fail when it builds the RPS identification.

The test should pin the result, not the internals. With configurador "1", a minimal reply with nNFS-e 45 and an empty série must give exactly one IdentificacaoRps/Serie, and its value must be empty. It must also give exactly one InfNfse/Numero with value 45. The Valores helper fits this, because comparing whole arrays also checks that each element appears only once. If the method misbehaves with the empty série, I fix it there and add nothing more.